The hall client always connects to the one fixed hall server address and port written into the class. It cannot be sent to a local test server. The game needs to be able to reach a hall server at a host and port chosen by whoever builds the scene. Without a setting, it keeps using the usual server.

Right now HallTCPClient's Start hooks up the connection and disconnection handlers and then calls StartConnect with the HALL_IP and HALL_PORT constants. Nothing outside the class can change where it connects. A harness that builds the scene in code wants to point the client at a hall server running on this machine. It has no hook for that short of editing the constants. I'll add public HallIp and HallPort fields that start out as the constants, and have Start connect with them. In Unity a public field can be set in the inspector or from code before Start runs. I keep the constants so nothing that reads them breaks.

The caller that builds the scene has to set the fields before Start fires. The fields are probably copied along when the connection prefab is instantiated, but that still needs a look. A test should check that a client with no override still connects to HALL_IP on HALL_PORT. A second test should check that setting HallIp and HallPort sends it to that address instead.